The network plugin settings view exposes its drag-and-drop priority list under the misspelled name "Prioritys". The view model reaches that list in several places by this name. The typo makes the code harder to read and search. The list should go by the correctly spelled name everywhere it is used, with drag-and-drop reordering behaving exactly as it does now.

The view model casts the incoming view to NetworkPluginSettingsView. It then uses the list control exposed as _view.Prioritys in three ways. It passes it to the ListViewDragDropManager constructor and assigns it to dragManager.ListView. It hooks its DragEnter and Drop events to OnListViewDragEnter and OnListViewDrop. Later, in a drag handler, it compares sender against it before checking dragManager.IsDragInProgress. Every one of these references has to move to the corrected name Priorities. If one is missed, the build breaks. Worse, if the sender comparison silently referred to a different element, drops would stop being recognised.

The rename has to be consistent with the view. The control name probably comes from an x:Name in the view's XAML. That markup, and anything else that binds to or looks up this element by name, still needs a look so it matches. Nothing else in the handlers changes: the adorner settings, the ProcessDrop wiring and the drop logic all stay as they are. A test, or at least a manual check, should confirm that dragging an item onto the list still reorders the priorities.